This drawing element misbehaves in three ways. If its setup routine runs more than once, the Bezier segment and the child controls get added again on top of the old ones, so the figure and the canvas/grid hold duplicates. A port's datapoint label only shows when its PortUids string equals a single datapoint uid exactly, so ports that list several uids never show a name. And setting a property before Component is assigned crashes inside the text rebuild. I want setup to be safe to repeat, labels to resolve for multi-uid ports, and early property assignment to stop throwing.

The setup block calls InitializePath, which adds the Bezier segment to pathFigure. It then adds panel to canvas, and canvas and path to grid, without first checking what is already in those collections. If this block runs a second time, the segments and children pile up. In WPF, adding an element that already has a logical parent throws, so a repeat run probably fails outright. The simplest cure is to empty pathFigure.Segments, canvas.Children and grid.Children just before each refill. UpdatePath relies on exactly one segment being there, and clearing keeps that true. The catch is that the canvas and grid get wiped completely, so I need to make sure nothing else puts children into them. That still needs a look across the class.

In the port text, the lookup searches ComponentAspReference datapoints for one whose DatapointUid.ToString() equals PortUids. If PortUids holds more than one uid, nothing ever equals it, and only the port name appears. I'll turn the test around and ask whether PortUids contains the datapoint's uid string. FirstOrDefault still returns the first match in enumeration order, which for a multi-uid port may not be the one a user expects. A plain substring check could also match a shorter uid inside a longer one, but GUID-style uids have fixed length, so that is probably fine. The comment above the lookup needs to describe the new rule.

OnPropertyChanged calls Designer?.Host_Single_Update and then UpdateText for every change except Selected. UpdateText reads this.Component and this.Designer.DefaultPage directly. Rather than harden all of UpdateText, I'll call it only when Component is non-null and update the doc comment to match. Designer may still be null while Component is set, so that path still needs checking. Tests should cover: running setup twice leaves one segment and the expected children; a multi-uid port shows the datapoint name; and setting a property before Component is assigned does not throw.